In the item-drop launch code, the local holding the spawned item's Rigidbody2D is named `rgb`. That reads like a colour value, not a physics body. Rename it to the usual Unity `rb` so the code reads clearly, with the drop behaviour left exactly as it is.

Right now the drop code picks a random prefab from ItemPrefabs and instantiates it at args.position. It takes the Rigidbody2D into a local called `rgb`. Then it computes a launch angle of 90 degrees plus or minus up to AngleVariance and applies a 200.0f impulse along that direction. The name `rgb` suggests red-green-blue colour, which can mislead anyone skimming the code. I want `rb`, the name Unity developers expect for a rigidbody. I'll avoid something longer like `rigidbody`, because that collides in feel with the deprecated MonoBehaviour.rigidbody property.

This is a pure rename of a method-local variable. Only its declaration and its one use in the AddForce call need updating, and nothing outside the method can reference it. The angle math, force magnitude and ForceMode2D.Impulse stay untouched. No new test is needed, since behaviour is identical. Compiling cleanly confirms no stale reference remains.